The video copy loop in the view model names its read buffer `b`. That single letter says nothing about what the variable holds, which makes the block-copy code harder to read and review. It should have a descriptive name, and its behaviour must stay exactly as it is.

The copy loop allocates a byte array of `BlockSize`, which the comment puts at 5 MB. It calls `source.Read` into it until the read returns zero or less, then writes each chunk to the target `FileStream` and flushes after every block. The array is called `b`. The comments above it already call it "the buffer", so readers have to connect the two themselves. Renaming it to `buffer` makes the code and the comments agree. There is nothing to fix in the logic, and I want the change to stay purely a rename.

Every use has to change together: the allocation, the `Read` call with its `buffer.Length` argument, and the `Write` call. A missed one would break the build, not behaviour, because no other local has that name in this scope. The same cleanup goes into a converter, where a format string named `y` becomes `format`. No new test is needed. Existing copy tests should still pass with the same progress points and output.